When the server replies to a group membership change, this controller stores the group through the old per-instance GroupProxy. That API is being retired in favour of the shared group data store already used elsewhere. As a result, group replies, member removal and group removal here go to a store the rest of the app no longer reads. The controller should read and write the same shared group data as the other group code.

Right now the dispatcher callback passes the raw reply, giq.Resp, to GroupProxy.AddGroup and uses its boolean result. On false it calls _groupArgs.groupProxy.RemoveMember with the group name and fromid. In the other branch, once it finds the list entry, it calls _groupArgs.groupProxy.RemoveGroup and shows a CueOnline notice built from info.RoomData.NaturalName. The group-creation mediator now parses replies with JsonToObject.GetUserUserGroup and stores them with GroupFactory.SetGroupData, and the discussion lookup goes through GroupFactory too. So I'll do the same here. I'll parse the reply, store it, and take the old "AddGroup succeeded" meaning to be "the parsed user group holds at least one group." I'll use null-conditional access so that an empty or unparseable reply counts as false instead of throwing.

Removal and member removal move to the static GroupFactory methods. I'm keeping the existing _groupArgs.groupProxy null check as the guard for now, even though that proxy is no longer the call target. Whether that guard still makes sense needs a look later. The order stays the same: the info lookup happens before removal, so the notice text comes from the fetched entry. A test should cover three cases. A reply with groups leaves _groupArgs set and the member in place. An empty reply removes the member and clears the request. A kick removes the group from the shared store and shows the notice.